Two KitBash regressions need covering. After an F9 screenshot, the main camera should render to the screen again, not stay bound to a texture. A walking robot turned to walk along Z should keep its feet at the same side offsets as when it walks along X.

The screenshot test already checks that F9 writes "main camera-1.png" and that a second tap adds a file. It never checks the camera's state afterwards. If the capture path assigns a render texture to Camera.main and doesn't clear it, the game view goes blank, and the existing asserts won't notice. So right after the first capture I'll assert that Camera.main.targetTexture is null.

For the walker, my guess is that the step targets under "Robot Sources/Steps" apply their side offset along world X instead of the robot's local right axis. That would be fine when facing X but wrong once the robot is yawed. The test loads KitBash and rotates "Robot" to Euler(0, -90, 0). After 60 frames it should pin two things. First, "Front Right" has moved past z = 3, which proves the robot really walks along Z. Second, every step's |x| is 0.3 to three decimal places, which covers both sides through the absolute value. The 0.3 offset and the z threshold are my chosen expectations for this scene and need checking against it.